The scholarship-list import form and the fee-exemption import form each carry the same code for turning the sheet's Ma_sv column into a comma-separated list of student IDs and for finding the sheet row for a given student. The two copies can drift apart. That logic should live in one place shared by the Excel import forms, with their behaviour unchanged.

Today frmImport_sv builds a DanhSach_Bussines itself and maps every sheet row's trimmed Ma_sv through getID_sv. It drops empty results and joins the rest with commas before calling DanhSachHocBong_Bussines.DanhSach_SinhVien. Then, for each returned row, it scans dtSheet with First to find the sheet row whose trimmed Ma_sv equals the result's Ma_sv. frmImport_DanhSachMienGiam repeats the same two expressions word for word. Both forms probably derive from frmImportExcel, which owns dtSheet, so I am putting protected helpers there: ID_svs returns the joined ID string and DongSheet returns the matching row. The other obvious route is a static utility that takes the DataTable as a parameter, but the base class already holds the sheet, and protected members keep the call sites short.

The behaviour has to stay exactly the same. Unknown codes are still left out of the list. First still throws if no sheet row matches. Sheet values are trimmed but the database value is not. A test should check that a sheet with unknown and padded codes produces the same ID string, and the same row pairing, as before.